Three bugs in the reporting utilities need fixing. Exporting a report grid to CSV changes the caller's DataTable. The 0x prefix gets written into the RawData, AA and comma-free Data cells, so a second export of the same table doubles the prefix. The MS message line writer never gives R00 for a null REGISTERNUMBER, and writes just "R" instead. Decoded heading values use the wrong step size. Exports should leave the source table alone, nulls should show as R00, and headings should match the 360-degree scale.

In ExportReport, for each visible column named RawData or AA, or Data whose text has no comma, the code sets dr[i] = "0x" + dr[i] and then adds dr[i] to the line. That changes the row itself. The form worked around this by passing dtGrid.Copy(), but the mutation is still a side effect of an export routine. Instead of keeping the copy, I'll add "0x" straight to the line before the value, so the DataTable stays untouched. Then the caller can pass dtGrid directly and skip the copy. A test should export the same table twice and check two things: the file holds "0x0A3F" with a single prefix, and the cell still reads "0A3F". It should also check that hidden columns stay out of the file.

In the MS message writer, the REGISTERNUMBER check compares against null. A database null comes back as DBNull, not null, so the check always passes and a null turns into a bare "R," instead of "R00,". Comparing against DBNull.Value fixes this. Rows with a real register number are unaffected.

The heading decoder multiplies the five heading bits by 11. Five bits give 32 steps around 360 degrees, so each step is 11.25. Code 31 currently gives 341 but should give 348.75, which formats with "0" as 349. The variable is already a double, so changing the multiplier is enough. Worth a test at code 31 and at a code in the middle.